Three faults in the SBN server connection code need fixing. When a reconnect from the timeout checker fails, the server stops trying to reconnect for good. A reset connection during an alarm write ends the send at once instead of being retried like other send failures. Deleting a video clip also removes the wrong companion ".temp" file, or fails, when a folder in its path contains a dot. The fixes should keep reconnecting until it works, retry writes within the normal attempt limit, and clean up the right temp file.

The timeout checker's callback sets Connected and then sets CommType from auxCommType. That setter disposes the checker timer, reopens the continuous session and restarts the keep-alive. If the reconnect fails, the setter goes back to TIMEOUT and schedules a new checker in theTcpClientConnectionServerCheckerTimer. The callback then disposes whatever that field holds. After a failed reconnect, that is the new checker, so nothing ever tries again. I dispose the field only when the backing commType is no longer TIMEOUT. On success the setter has already disposed the old timer, and disposing it again is probably harmless. On failure the fresh checker stays alive. I'm reading the backing field on purpose, because it reflects where the setter left things. I also extend the comment to say the new checker is kept.

In sendToServerAsync, the retry loop counts ack timeouts, cancellations and InvalidOperationException as failed attempts. An IOException from stream.WriteAsync, such as a reset session, is not caught inside the loop. It falls through to the outer IOException handler and abandons the send after a single try. A reset session is exactly the case where the next attempt should reconnect and try again. So I add an IOException catch inside the loop, next to the InvalidOperationException one. It sets sendFailed, increments failedAttempts and logs with the exception attached, so the MAX_RETRIES bound still holds. It has to come after the more specific handlers and must not hide any of them. The outer handler stays for IOExceptions raised outside the loop. I also update the two comments that describe which failures count.

DeleteVideo builds the temp name by cutting the path at its first dot. A directory like "data.v2" makes it cut in the folder part and point at a nonexistent ".temp" file. I start the IndexOf search at the first character of the file name, computed as path.Length minus Path.GetFileName(path).Length. This keeps "text before the first dot of the file name" and ignores dots in folders. If the file name has no dot, IndexOf returns -1 and Substring throws. The existing catch logs and swallows that, as it does today. The clip itself has already been deleted by then.

I considered Path.GetFileNameWithoutExtension. I didn't use it because it cuts at the last dot, which would change behaviour for names like "clip.part.mp4". The documented rule is the first dot of the name.

Tests should cover three things. First, a failed reconnect from the checker leaves a live checker that fires again, and a successful one leaves none. Second, an IOException on write is retried up to MAX_RETRIES and then reported as a failure. Third, "dir.x/clip_7.mp4" removes "dir.x/clip_7.temp".